When the server forces a logout while the client is running in the -command window (started with the -command argument), nothing happens: the user is not told they were logged out and is not offered a restart. The full main window handles this by asking "You have been logged out. Restart the client?". The command window should ask the same question after a forced logout, so that operators using it are not left with a dead session and no explanation. A test should cover this.

The full window already puts up the restart question on a forced logout, but the -command window apparently never reacts. The likely cause is the message enumeration: SheXiangExit has its own value, 409, while the logout callback the comm layer raises is EVENTCALLBACK_LOGOUT. Whatever the command window listens for under SheXiangExit therefore probably never matches the logout event. Making SheXiangExit equal EVENTCALLBACK_LOGOUT lines the two names up without touching every handler. I still need to check that nothing else sends or compares against 409 literally, since that value stops being SheXiangExit.

Testing this is awkward with the existing ProgramRun harness. Run executes on the program's UI thread through mainForm.Invoke, and any modal question opened there would block it. Worse, both answers to this question end the process, which here is the test host, so the test must never answer it. I add a virtual After hook that runs on the test's own thread after Run returns, with its results appended to Run's. By default it returns nothing, so existing runs behave as before.

LogoutRun configures the fake data to emit a logout event (after: 6), does nothing in Run, and in After polls every 200 ms for up to 20 seconds. Each poll marshals onto the UI thread to look for an open DialogForm and read its single Label's text. It returns that text, or "no question" if none appears. The test runs as "admin" with "-command" and pins the exact wording, so it fails both when the question is missing and when it differs from the full window's.